The SMS template edit page no longer compiles against the current shared core libraries. The system-info helpers it imports have moved into the framework core namespace. The SMS template and template-category status enums have renamed their "on" member. The template business object's Add and Update methods now hand back their info message as an output parameter rather than taking it by reference. The page has to build again and keep working as before: list only enabled categories for the current shop plus the shared '000' shop, save new templates as enabled, and report add/update failures.

Right now the page imports PRINENOR.Modules.ObneVel.Core.SystemInfo. It filters categories with SMSTemplateCategoryStatus.Status_ON and stamps new templates with SMSTemplateStatus.Status_ON. It calls template.Add(this.entity, ref strInfo) and template.Update(this.entity, entityTitle, ref strInfo). The sibling SMS send page is being moved to the same new shapes. So is a query page, which now reads PRINENOR.FX.Core.SystemInfo.SoftInfo and calls GetTotalCharges and CXBill with out. A goods page moves its status enums to Enabled. All of that suggests the core library changed underneath these pages, and this page simply stopped matching it.

The narrowest fix keeps the page's behaviour and only tracks the new API. SystemInfo is now a type under PRINENOR.FX.Core, not a namespace, so I bring its members in with a using static directive. That lets unqualified uses like ShopCode or EmployeeID keep resolving the same way, if they come from there; that still needs a check against the base page. I could fully qualify each use instead, as the query page does for SoftInfo. Here that would only add noise, since the sibling SMS page uses the static import too.

For the enums I switch Status_ON to Enabled in both places. The one thing to confirm is that Enabled keeps the same underlying integer. Existing rows store the status as a string of that number, so a renumbered member would quietly hide every category from the dropdown. For Add and Update, out instead of ref is only a call-site change. strInfo is still pre-initialised to null, which is harmless with out, and the error handling after each call stays as it is. A test should cover three things: the category list returns only enabled rows for '000' and the current shop, a new template saves with the enabled status value, and a failed Add or Update still passes back its info message.